The article editor no longer compiles against the current set of libraries. It still imports namespaces that are gone or no longer used, such as the NetRix DHTMLEditing and Utilities namespaces and the HtmlImport namespace, while the shared helpers it needs now live elsewhere. Its event-raising methods also refer to event members by names that no longer resolve. I want the editor to build again and to keep raising the same article, term-hierarchy and hyperlink notifications, with the same arguments, so the rest of the application behaves as before.

Right now the editor raises its notifications through small helper methods. OnArticleEditSave, OnArticleEditCancel and OnArticleEdit each check ArticleEditSave, ArticleEditCancel or ArticleEdit for null and then call it with an ArticleEventArgs built from currentArticle. OnTermHierarchyChange calls TermHierarchyChange with a TermHierarchyEventArgs built from currentArticle as TermArticle and the parent and child change data. The change-notification path sets _isChanged when _isEditMode is on and then raises ArticleChanged. The two open-hyperlink menu handlers raise OpenHyperlink with the menu item's Tag and Text, passing false for a plain open and true for opening in a new window. The problem is the name each helper uses. Those members are now held under different identifiers, so every helper fails to resolve. The using block also imports namespaces that no longer belong here.

My fix is to point each helper at the member that now holds its delegate. The mapping is w for the save event, ab for the hierarchy change, z for cancel, v for edit, aa for changed and ad for hyperlink opening. I don't know why they carry such short names, and I won't rename them here, because other files probably refer to the same members. The sibling editor already raises its hyperlink event through ac in the same way. For the imports, I drop Comzept.Genesis.NetRix.DHTMLEditing, Comzept.Genesis.NetRix.Utilities and Lormezo.HtmlImport, and I add Lormezo.Core.Utilities and lormeZo.Infrastructure. Those two are probably where the helpers this file uses now live. Other files in the set import lormeZo.Infrastructure too, so the file would line up with them.

I'm keeping the existing null-check-then-invoke pattern and not switching to a local copy or a null-conditional call. This is a build fix, so I want the event behaviour exactly as it is now, and I don't want to mix in a threading change. The event arguments stay identical. That includes the true/false new-window flag, which must not get swapped between the two menu handlers. ArticleChanged must still fire only in edit mode.

After it builds, I still need to check whether any other file subscribes using the old event names. A test should subscribe to each of the six members and confirm that each helper passes the current article, or the right HyperlinkEventArgs, to it. It should confirm that nothing throws when there are no subscribers. It should confirm that the changed notification stays silent outside edit mode. Finally, it should confirm that "open" passes false and "open in new window" passes true.